The code is cluttered with fully qualified names like Game.Sockets.HttpKeys inside the Game.Sockets namespace, and with unused using directives across many files. This noise makes the code harder to read and keeps stale dependencies around. The code should use short names and keep only the imports it needs, with no change in behaviour.

This file sits inside namespace Game.Sockets. Its reply handler parses the server message with JSONNode.Parse and reads the data node, then current_exp, up_exp, level and favor_add. Every key is spelled out as Game.Sockets.HttpKeys, even though HttpKeys resolves by its short name within the same namespace. I want to drop the prefix so it matches the rest of the codebase. The keys and the parsing stay exactly as they are, and so does the isDance branch that follows.

This is part of a wider tidy-up. Other files lose unused using directives. One turns `using Game.Sockets.NetChangeShare` into `using static`, which suggests NetChangeShare is a type and not a namespace. SendMessageGen also shortens HttpKeys, even though it is declared outside Game.Sockets. That one still needs a look: if nothing brings HttpKeys into scope there, it will not compile. The real check for the whole effort is a clean build. A quick test of the favor reply should confirm that level and exp still parse the same way.